The Hitbox API address is hard-coded in the streaming wrapper, both in the login link and in the user-from-token lookup. Pointing the service at another endpoint, such as a test server or a moved host, needs a code change and a rebuild. The base address should come from the application's configuration so a deployment can change it without rebuilding.

Today `GetLoginUrl` and `GetUserInfo` each format a full literal URL that repeats the same Hitbox base. Other calls in this wrapper may carry the same literal, so I still need to check the rest of the file. I want one base value read once into a static readonly field. Each call then builds its path and query on top of that value, and the paths stay as they are: `/oauth/login?app_token=` and `/userfromtoken/`.

I will read the value from appSettings through `ConfigurationManager`, not from FPSConfig.json. That JSON file holds user choices written by the front end and is re-read on every use. The endpoint is a deployment setting that does not change while the service runs. This needs a `System.Configuration` reference in the project, and probably a `HitboxApiUrl` entry in the app config; both still need a look.

There are two edge cases. If the key is missing, `AppSettings` returns null and the URL loses its host, leaving only a path. If the value ends in a slash, the URLs get a double slash, so the value must have no trailing slash.

A test should set the key and check two things. `GetLoginUrl` should return the base followed by the login path and the app token. `GetUserInfo` should request the base followed by `/userfromtoken/` and the token.